The quotation details page in Admin/Sales/Quotations still uses names carried over from the orders pages. The hidden field that holds the quotation's id, the details grid, the back link and the revise-item modal are all named after orders or payment status, or given generic names. The code-behind also calls the quotation detail id "OrderDetailsID". This makes the page harder to read and maintain, and it invites confusion with the real orders screens. I want these names to describe quotations and revising an item. Page behaviour must not change.

The quotation details code-behind keeps the quotation's UniqueID from the query string in a hidden field called hdOrdersID. It binds the quotation's QuotationsDetailsList to a grid called grdOrderDetails. When a row's edit link is clicked, or when the price entered in the revise form fails ValidateDecimal, it registers a startup script under the key "testscript" that opens '#divPaymentStatus' as a modal. The row-edit handler and the save handler both parse hdQuotationDetailsID into a local named OrderDetailsID. The designer file also has a hyperlink named HyperLink1. None of these names say anything about quotations. A payment-status modal on a quotation page looks like the markup was copied over and never renamed, and it makes anyone reading the page stop to check whether it really touches orders.

My plan is a rename only. The hidden field becomes hdQuotationID and the grid becomes grdQuotationDetails. The locals become quotationDetailsID, in camelCase like quotationID in btnDownLoadQuotation_Click. The modal becomes divReviseItem, and its startup script key becomes "ReviseItem" in place of the meaningless "testscript". HyperLink1 becomes lnkBackToSales, which matches what the link probably does on this page. I am not restructuring the code, even though it invites it. BindQuotationsDetails and btnDownLoadQuotation_Click both fetch the quotation and both compute the same modified-items count. The two modal-opening calls are also duplicated. Merging any of these is a separate decision. Keeping this a pure rename makes it easy to review and means behaviour can't drift.

These controls are declared in markup, so the renames have to match in three places: the code-behind, the designer declarations, and the .aspx markup. The markup needs the new IDs on the hidden field, the grid and the hyperlink, and the modal div must be renamed to divReviseItem. If the div keeps its old id, the registered script selects nothing and the modal silently stops opening. There is no compile error to warn about it. I also need to search the page for any client script or CSS that targets divPaymentStatus or the old control IDs by name. Anything in the grid markup that refers to grdOrderDetails, such as event handler wiring, needs a look too.

The script key needs one check. The same key, "ReviseItem", is used in both places that open the modal, so only one registration per postback still applies, as before. The message text "Please enter valid Product Price" stays the same, and so do the ShowMessage text and the GeneratePDF call path. The query-string handling also stays the same. The hidden field only changes its ID, so postbacks that read it still work once the markup matches.

While I'm making naming fixes, I'll fix two small ones elsewhere. In the tables settings page, the delete button stores the row id in a "data-TaxID" attribute, which is a leftover from the tax page. It should be "data-TableID", and the set and the read have to change together. In the PDF generator, the product picture variable is called logo. I'll rename it productImage so it isn't confused with the header logo.

The existing web test for quotations checks that editing a row emits "$('#divPaymentStatus').modal();". It should now check for "$('#divReviseItem').modal();". That pins down that the code-behind emits the new id. It does not show that the markup div was renamed, so I'll check that by hand. The rest of the test stays as it is. It still posts an invalid price and expects the validation message, then posts a valid price with remarks, so revising still works end to end under the new names.